When a search criterion uses "is not" against the "Any" machine failure type, the expanded filter joins the individual failure types with "or". That makes the negated filter match nearly everything. Excluding "Any" should exclude every failure type, so the terms need to be combined accordingly.

When the criterion targets MachineFailureType.Any, this code expands it into a parenthesised group built from machineFailureTypeCollectionForAny. It always appends " or " between terms, with the oddly named isFirst flag making sure the joiner goes before every term except the first. For a positive comparison that is correct. For FieldComparisonType.EnumIsNot, each term is probably a "not equal" test, and OR-ing several "not equal" tests is true for any row whose type differs from at least one of them, which is almost every row. By De Morgan, "not any of these" has to be an AND of the negated terms.

The smallest fix is to pick the joiner from searchCriterion.ComparisonType: " and " for EnumIsNot, " or " otherwise. I'll update the comment beside the flag to match, and leave the flag itself and the surrounding parentheses alone. It still needs a look whether any other negating comparison types reach this branch and need the same treatment. A test should build an EnumIsNot criterion on Any and check that the terms are joined with " and ". It should also build an ordinary comparison on Any and check that it still uses " or ".